In the database confirmation popup setup, the local that holds the CreateDatabaseTable2 resource text is called `str`, which says nothing about what it contains. Give it a descriptive name so the bolding logic reads clearly, without changing what the label shows.

The code loads Resources.CreateDatabaseTable2 into a local named `str`. It then inserts a closing bold tag just after the first colon and wraps the result with an opening bold tag for LabelCreateDatabase2. The comment explains the no-colon case. IndexOf returns -1, so the closing tag lands at position 0 and nothing is bolded. The logic is fine; only the name is opaque. I'm renaming it to createDatabaseText, matching the label and resource it belongs to. The same cleanup replaces generic `flag` locals elsewhere with names like isADTreeVisible and hasSelection.

This is purely a rename. Both uses must change together, and the expression must stay otherwise identical so the label output is unchanged. I'm not extracting a helper or restructuring the Insert call, since that would go beyond a naming fix. A check would only need to confirm that "Name: details" still renders as "<b>Name:</b> details" and that text without a colon still gets nothing bolded.